StartDrawing launches a drawing run whatever the network is doing, even in the middle of training or another drawing. That lets two background runs overlap and produces confusing status events. Drawing should follow the same rule as training and start only from a finished state.

Right now StartDrawing takes the lock and then, with no check, runs Draw asynchronously through BeginInvoke. It sets _calcState to Drawing and fires the status event. Its doc comment says this on purpose: "Unlike training, drawing starts regardless of the current state." The enum docs already name Completed, Cancelled and CompletedDrawing as the states from which training may start. The simplest consistent fix is to wrap the existing body in a guard on those three states. The guard goes inside the same lock, so the check and the state change happen together. If the state doesn't match, the call is silently ignored, which probably matches how the training start methods behave. I'll update both comments to say drawing follows the same rule.

The existing test calls StartOnlineTraining twice while training is active and expects only "Calculating Completed" in the status log. I'll add a StartDrawing call in that same spot. The test should then show that no Drawing status appears while training is running.